The return/refund service in PelbeRex.Wms.Services does not build, so return orders cannot be processed through it. Both places that create a refund audit pass named arguments that `CreateRefundAudit` does not declare: `fromSql` and `abroadFreightCurrencyCode`. The file also imports namespaces that do not resolve, and it refers to enum names without the matching imports. A nullable item id is declared with a type that does not fit the ids it receives. The file should compile again, and each refund audit should still receive the freight's currency code as the customer currency.

Today the file creates refund audits in two paths. One is the customer-order path, which passes `fre_tmp`. The other is the path keyed only by customer code, which passes `fre` with zero fee amounts. Both calls end with `fromSql: false` and `abroadFreightCurrencyCode: ...`. The `CreateRefundAudit` signature I have to match has no parameter by either name. After `purchase_order_no` it declares `account_id`, `is_created_by_customer` and `customer_currency_code`. The compiler rejects both calls. Another caller passes the currency as `currency_code: freight.AbroadFreightCurrencyCode`, while the signature names it `customer_currency_code`, so that is the name to use.

The fix is to drop `fromSql` and pass the abroad-freight currency code by the name `customer_currency_code`. Both calls keep their sixteen positional arguments exactly as they are. That leaves `account_id` and `is_created_by_customer` unspecified, so those two probably need to be optional in the signature. I still need to check their defaults, because leaving them out must not quietly change whether the audit is marked as created by the customer. I don't want to add an overload that accepts the old names. The method already has several callers using several naming styles, and one signature that every caller follows is easier to keep consistent. The audit comment still says the income status is fixed as Completed, and that behaviour is untouched here.

The `item_id` local is declared `ulong?`. The ids it is compared with or assigned from are probably `long`, like the `long return_order_id` in the audit signature, and no implicit conversion exists between `long` and `ulong?`. Changing it to `long?` matches the rest of the domain. I should confirm that nothing downstream relies on it being unsigned.

The imports need cleanup too. `Mellatec.Api.Services`, its ReturnRefund exports, `Mellatec.AspxPage.Controls` and the SuperExcel namespaces are probably unused or unresolvable from this project, so I am removing them. The file body probably refers to `DeletionState`, `PurchaseOrderSources` and `FeeItemIdEnums`. I am adding aliases that map those names to `DeletionStates`, `PurchaseOrderSourceEnum` and `FeeItems` in `Mellatec.Api.Enums`, plus a plain `using Mellatec;`. The sibling service files get matching aliases in the same effort. Other callers in the same set of files also need to move from old parameter names such as `websiteid` and `currency_code`, and from `BillItemType`, to the current names. Otherwise the project still won't build.

A test should run each refund path once. It should check that the stored audit's customer currency equals the freight's `AbroadFreightCurrencyCode`, in particular when that code differs from the order's currency. It should also check that the payment status stays `Unpaid` on the first path and `SystemAutomaticRefund` on the second. Finally, it should check that the fields filled by the omitted optional parameters keep the values they had before, so nothing shifts silently.